The Thrift RPC task-type conversion no longer compiles. The measurement TaskType enum has renamed its imaging members, so the RPC layer's mapping points at names that no longer exist. Imaging and combined range-and-imaging requests from RPC clients need to map to the renamed members again.

The converter in Thrift.Rpc switches on Thrift.Rpc.TaskType and returns the matching Alrinor.Scanning.Measurement.TaskType. Imaging goes to TaskType.Imaging and RangeAndImaging goes to TaskType.RangeAndImaging. Any other value falls through to an ArgumentException. The measurement enum now names those members AcquireImages and RangeScanAndAcquireImages, so those two case bodies break. RangeScan keeps its name and stays as it is. The fix is to return the renamed members while leaving the Thrift-side enum alone. Renaming the Thrift values would change the wire contract that clients depend on, and the rename only concerns the internal model.

Other code touched by the same rename, such as the scanner API's task-type check and the view model's switch, is being updated too. Any remaining users of the old names probably still need a look. A test should check each Thrift value against its expected measurement member, and check that an undefined value still throws ArgumentException.